Two local names in the videowall controller's audio-track code read badly. The list of tracks loaded from disk is called "readedAudioTracks", which is ungrammatical. The loop variable used when releasing handlers is "audioTrackhandler", which breaks the camel-case style of the surrounding names. Both should be renamed to clear, consistently cased names, so the code is easier to read and search. Behaviour must not change.

The initialization path copies what Database.GetAudioTracksFromDisk returns into a new list called readedAudioTracks. It searches that list for a case-insensitive "AudioTrackDefault" entry. If none exists, it appends a default track with volume 30, then calls CreateAudioTrack on every entry. The release path clears observers, then loops over audioTrackHandlers with a variable named audioTrackhandler and calls Release on each. Neither name is wrong in effect. One is poor English and the other has inconsistent casing next to audioTrackHandlers, which makes the code awkward to read and grep.

I'll rename the list to savedAudioTracks, since it holds tracks persisted on disk, and the loop variable to audioTrackHandler. Both are locals, so every use sits inside its own method: the Find call, the Add of the default track and the foreach over CreateAudioTrack for the list, and the single Release call for the handler. Nothing outside the method can refer to them, and no other file needs touching. I'm deliberately leaving the existing behaviours the comments describe exactly as they are. That covers the default being created only when missing, the throw on case-differing names and OnCompleted not being called, because this is purely a rename.

Because nothing observable changes, no new test is really needed. Existing tests around initialization and release should still pass, confirming that the default track is added only when disk lacks one and that every handler is released.